When the game switches to another save, a storage permission change made just before the switch is lost. It is never written to the save it was made in. Pending changes should be saved to the previous save's file before the new save loads, so players do not silently lose settings.

In StoragePermissions, the folder-switch path sets _loadedFolder to the new folder and calls Load(). Nothing writes out the changes still pending for the old folder first. If a player untoggles a shelf and the loaded save changes within the same frame window, _loadedFolder already points at the new save by the time any later write could happen. The change is either dropped or could land in the wrong file. The fix is to call Flush() before reassigning _loadedFolder, while the path still names the old save. Flushing later, or making Load() aware of dirty state, would need the old folder remembered separately. Flushing first is simpler and keeps the existing early-return guard untouched. I still need to check that Flush() is a no-op when nothing is pending.

The test should capture scene.SaveName before opening the shelf and toggling the checkbox off. It then switches to a corrupt "Broken" save and asserts that the first save's file contains the shelf GUID mapped to false. The existing assertions stay in place: the error log line, the corrupt file left untouched, and the shelf allowed under the failed load. Together they confirm that the flush does not disturb the error path.